When the watch-folder service runs under Mono on Linux, the fixed-width data files (Catalogo.DAT, Update.DAT and Vendite.DAT) are read and written in the wrong encoding. Those files are in the Windows 1252 code page, but under Mono the system default follows the locale. Accented characters get mangled, field offsets no longer match byte positions, and appended sales lines are written in an encoding that doesn't match the rest of the file. The files must be handled as code page 1252 on every runtime, without changing behaviour on Windows.

Today the catalogue reader, the update reader and the sales writer all open their StreamReader or StreamWriter with System.Text.Encoding.Default. On Windows that is the ANSI code page, 1252, which is what these files use. The parsing relies on a single-byte code page, since columns counted in characters have to line up with byte positions in the file. Under Mono, Encoding.Default follows the locale. That is typically UTF-8, or ASCII in a bare C locale. UTF-8 turns each high byte into a replacement character or consumes neighbouring bytes, so columns shift. When appending with UTF-8, a byte-order mark and multi-byte sequences can land in the middle of a 1252 file.

I'll add one shared encoding field and use it at all three call sites. When Type.GetType("Mono.Runtime") is non-null it resolves to GetEncoding(1252); otherwise it stays Encoding.Default. I could simply hardcode 1252 everywhere. But a Windows machine with a different ANSI code page presumably produces and expects its own default. Keeping Encoding.Default on Windows leaves that path unchanged, and only the broken runtime gets forced. Under Mono, GetEncoding(1252) needs the I18N assemblies available, probably worth checking in deployment. The comment on the catalogue reader should lose its claim that Encoding.Default is the ANSI page.

A test under Mono should read a line with 1252 accented characters and confirm each field's text and offsets. It should also append to an existing sales file and check that no byte-order mark appears and that the accented bytes stay single-byte. The Windows path should produce byte-identical output to before.